Tests that open the reader window inside the test host, or that build the feed overview there, depend on the HTML and images folders being present in the program's folder. Today the start test copies the build output by hand. Meanwhile the feed store tests only create an empty HTML folder, and F_ShowReader prepares nothing at all. The program's folder inside the host should hold the shipped folders the way an install does, so these tests run against realistic files.

Right now the start test in StartTests copies every file beside RssReader.exe, plus the HTML and images subfolders, into a new folder before running the program there. Elsewhere, FeedStoreTests has a private F_HTMLFolder that only creates an empty HTML folder under Application.StartupPath. F_ShowReader in ReaderUtil clears the registry key data and shows Form_Main without preparing the program's folder. Inside the test host, Application.StartupPath is the host's folder, not the build output. So whatever the form or the overview reads from HTML or images is probably missing, or only present by accident.

I want one shared routine in ReaderUtil that finds the build output through the assembly's CodeBase and copies the shipped HTML and images folders into a target folder. It should also copy the top-level files when asked, which is what the start test needs and the in-host cases do not. F_ShowReader and the two FeedStoreTests cases then call it with the host's startup path, and F_HTMLFolder goes away. Because several tests write into the same host folder repeatedly, every copy must overwrite, so a second run or a second test does not fail on an existing file. Creating the subfolders before copying covers a fresh host. The start test should still pass using the shared copy, and the overview and delete tests should keep working with the real HTML contents in place.